When a hit-stop freeze fires again while one is already running, the owner's and targets' original animation speeds get overwritten with the frozen speed. After the freeze ends, animations stay nearly still instead of returning to normal. Re-triggering a freeze should keep the speeds from before the first freeze.

Right now the stiff routine always copies `state.speed` into `_stiffOldAniSpeed` before setting the clip to 0.01. The existing comment already admits the timer is reset even when a freeze is running. So on a second hit during a freeze, the "old" speed saved is 0.01, and the restore afterwards leaves the owner crawling. Targets have the same problem. For each hit target, the code reads the current clip and probably records its speed into `_stiffTargetList`. A target that is already frozen gets a second entry holding the frozen speed.

I'll only save the owner's speed when `_bStiff` is false. In the target loop I'll skip any target already present in `_stiffTargetList`, matched on `_targetObj`. I prefer this to clearing the state and starting again, because the first freeze's saved values are the real ones. The timer still restarts, so the freeze extends. I'll update the comment to match.

Tests should pin down two things. After a double trigger, the owner's speed returns to its value before the first freeze. A target hit twice appears once in the list and is restored to its original speed. It still needs a look that the restore path clears `_stiffTargetList`, so later, separate freezes save fresh speeds.